The IMAP parsing helpers are hard to read and maintain. Locals carry meaningless names such as temp5 through temp10, size1, mbox, delim, trim and dt. Some methods also do work whose result is never used: the text is encoded to bytes before size extraction, and the date is formatted into a string before the real date formatting. I want these helpers cleaned up so the intent is obvious and the wasted work is gone. Parsing results must stay exactly the same: literal sizes, extracted values, envelope addresses and formatted dates.

In ExtractValueBySize and ExtractSizeOfValue, each call looks up the "default" entry in Briderix.Mail.Part.EncodingMap and encodes the whole buffer into a byte array. Neither method reads that array afterward. All the real work uses string IndexOf and Substring on buf. The size text to be parsed sits in a local called size1. FormatDate does the same kind of thing: it builds fs by formatting the UTC time with the invariant format, then never uses fs and builds the result from the day and other fields by hand. I can delete these dead computations. The one thing I give up is any exception the dictionary lookup or the encoding might throw. Nothing depends on that, and it is not the point of either method.

Once those locals go, the file probably no longer needs System.Text. Before I drop the using directive, I have to make sure nothing else in the file relies on it, such as a StringBuilder or another Encoding reference. If something does, the file won't compile.

The literal-skipping branch in the quote and parenthesis scanner is the part I need to get right. Right now, on seeing '{' outside quotes and slashes, it finds the closing brace at temp5. It parses the count between the braces into temp7 and sets n = n + temp7 + 2 + 2 + temp10, where temp10 is temp5 - (n + 1). Expanded, that is n + temp7 + 4 + temp5 - n - 1, which simplifies to temp5 + temp7 + 3. So I can write it as closeBrace + literalSize + 3 and get the same result. The cryptic arithmetic only hid that it jumps from the closing brace over the CRLF and the literal bytes. Conversion still goes through Convert.ToInt32 on the same substring, so malformed sizes still fail the same way.

The envelope address parser gets renames only. delim holds the untrimmed input and is used to tell whether the name field was quoted, so I'll call it original. trim is the remaining unparsed text, so it becomes rest, and mbox becomes mailbox. The NIL check, the ':' group-prefix stripping, the null return when the hostname is empty, and the MailAddress construction all keep their logic. FormatDate's parameter becomes date. Renaming a parameter changes nothing for positional callers. Still, I should check whether any caller passes dt by name, since that would break.

This belongs to a wider naming pass across the library. The same kind of renames are being made to the Imap class (mailbox-name encode/decode, SendText, SendBytes, ProcessResponses locals, and the region labels) and to the response parser's index variables. The mailbox class's ExtraFlag becomes Subscribed. Because that is an internal field, every reference inside the assembly has to be updated at the same time. I'll rely on the compiler to catch any I miss. None of these should change behavior.

Tests should pin down behavior, not names. A response holding a literal like {5} followed by CRLF and five bytes, including a quote or parenthesis inside the literal, should still be skipped as one unit by the scanner. ExtractValueBySize should return exactly size characters starting after the end token and the CRLF. ExtractSizeOfValue should return the same integer as before. FormatDate should give the same string for a local time that crosses midnight in UTC. The address parser should still return null when the hostname is missing. It should also strip a "group:" prefix from the mailbox and keep a quoted "NIL" as a real name while dropping an unquoted one.